The launcher update that runs before Play cannot be exercised on its own. The main window itself implements the Play update steps, so checking the signed launcher release, comparing it with the running file, staging the update and restarting all depend on the form and on Application.ExecutablePath. We want these steps to stand apart from the window, working on an executable path we pass in and reporting through status and log callbacks we supply. Then the flow can be tested against a chosen file, and single steps can be replaced without starting the UI.

Right now ModernLauncherForm implements PlayUpdate.IPlaySteps through explicit interface members. Check reads the launcher version with IncrementalMods.TryReadLauncherVersion under PlayUpdate.CheckTimeoutMs. IsCurrent hashes Application.ExecutablePath. Stage calls InstallLauncherUpdate on that same path. Restart starts the staged file with the play flag. Status and Log forward to the form's own methods, and Status always passes 0 as its second argument. The Play handler hands `this` to PlayUpdate.Before. Because the form is the steps object, nothing can run these steps without a live window and the real running executable.

I plan to move them into a nested UpdateSteps class. It takes the exe path plus status and log delegates through its constructor and stops implementing the interface on the form. Keeping the class nested means it still sits beside the window code, and it does not have to reach into form state. Check, Stage and Restart become virtual, so a test subclass can fake the network read, the staging and the process start. IsCurrent stays concrete because it only hashes whatever path it was given, and a test can point it at a temporary file. Status and Log also stay concrete, since they just forward. I make the class internal rather than public, so tests in the same assembly can probably reach it, though that still needs a look.

The Play call site has to build the object with Application.ExecutablePath, wrap Status as a lambda that keeps the 0, and pass Log directly. The behaviour the user sees should not change. A test should pin down that IsCurrent is true only when the given file's hash matches, that Stage and IsCurrent use the exe passed in and not the process path, and that Status and Log messages reach the supplied callbacks.